AddUser is supposed to return the new user's ID, but it doesn't: the ID that the insert stored procedure reports back is thrown away, so callers get whatever the method started with, not the real ID. Callers need the real ID so they can work with the user they just created.

Right now AddUser calls SqlHelper.ExecuteScalar with the WelvaNex_UserInfoAdd procedure and the user's fields but ignores the result. It then returns intNewUserID, which that call never assigns. So the return value doesn't match the row that was inserted. The fix is to take the scalar the procedure returns, convert it with Convert.ToInt32, and store it in intNewUserID before returning. I could instead look the user up afterward with GetUserID by name, but that costs a second round trip when the procedure already gives us the value. Convert.ToInt32 also handles whichever numeric type comes back. If the procedure returned nothing, Convert.ToInt32 would probably give 0 rather than throw, so the procedure's SELECT probably needs a look.

The existing test checked the user's ID only by comparing GetUserID with load, so it never noticed the bad return value. I'll capture the value AddUser returns and assert that it equals both GetUserID(name) and the UserID of the loaded user.